The four-image layout control does not behave as a real designed control. Its grid panel is a bare, detached panel, and after the control is disposed, M_instance still hands back the dead object. M_instance should always return a live, fully built layout, and that layout should be the one actually on screen.

Today C_FourImage has no constructor in this part of the class, so nothing here calls InitializeComponent. Its public tableLayoutPanel1 is just a new TableLayoutPanel that is never parented, so anything that fills it draws nowhere. M_instance only checks for null. Once the hosting form disposes the control, it keeps returning a disposed instance. If a caller creates a layout with new, M_instance still points at an older object.

I will add a constructor that calls InitializeComponent and records itself in m_instance, so the layout constructed last is the shared one. I will also make M_instance rebuild the control when the cached instance IsDisposed. A private constructor would make it a strict singleton, but that would break the designer and any caller that uses new, so I won't do that. I will drop the hand-made panel field so the designer-declared tableLayoutPanel1 is used. That file probably needs to declare the field with the accessibility that callers rely on, and this still needs checking. The one-, three-, six- and nine-image layouts get the same treatment. A test should cover three things: a newly constructed layout becomes M_instance, disposing it makes M_instance return a fresh non-disposed control, and tableLayoutPanel1 belongs to the control's child controls.